In the hero paging view, swiping between heroes rotates three page objects, and only one of them should be flagged as the centre page. At present the flag is refreshed only on the non-save path of a forward swipe. A forward swipe that goes through the save path, and a backward swipe on either path, leave the flag on the wrong page. As a result, whatever depends on that flag acts on a side page instead of the visible one. After every swipe, in either direction and whether or not a save happens, the middle page should be the one marked as centre.

The swipe handling keeps three page objects in m_MovePage and rotates them through a temporary. A forward swipe shifts 1 into 0 and 2 into 1, and the old 0 becomes the new 2. A backward swipe does the mirror. After rotating, it updates NowHeroIndex modulo MemberList.Count and calls InitHeroInfo on the page that wrapped round. Only the forward non-save branch then sets the centre flags: false on index 0, true on 1, false on 2. The comment there even says that only that branch does it. The forward save branch, which rotates in its own nested block, and both backward branches skip this step. So after those swipes, the page that was centre before the swipe keeps its flag while sitting at index 0 or 2, and the new middle page is not marked.

I could pull the three calls into a helper, or set the flag inside InitHeroInfo. But InitHeroInfo only runs on the wrapped page, not on all three, so it can't fix the neighbours. The smallest consistent fix is to repeat the same three SetIsCenterPage calls in the other three branches, directly after the rotation and before the index update and InitHeroInfo. That way the re-initialised page already knows it is not centre. I'll also reword the comment so it no longer claims only one branch does this. Setting all three flags every time, rather than toggling just the two that moved, keeps things correct even when the prior state was wrong.

A test should swipe forward and backward several times, with and without the save path, and with wrap-around at both ends of MemberList. It should check after each swipe that exactly m_MovePage[1] reports centre. It is probably worth also covering a list of one or two members, where pages may show the same hero.